The operation request and response classes call their generic serialize and deserialize helpers with an explicit base-class qualifier. This ties every operation to where those helpers are declared. The calls should resolve the normal way, with serialized output and deserialization behaviour unchanged.

Today each operation's Serialize override returns base.Serialize<T>(this), and Deserialize calls base.Deserialize<T>(str). It then copies fields from tmpResult only when it is not null. In AcceptGiftCodeRequest those fields are giftCode and pageList. The base qualifier forces lookup into the direct base class. That works only while the generic helpers live there as accessible instance members. I want to drop the qualifier so the helpers can be found through ordinary name lookup wherever they end up. I am doing it across all operation classes, not just this one. GetNewsRequest, AcceptGiftCodeResponse, FinishMissionRequest and the merchant responses follow the same pattern, and there are probably more.

The risk is recursion. Serialize<T>(this) carries an explicit type argument and an argument, so it cannot bind to the parameterless non-generic override. Likewise Deserialize<T>(str) cannot bind to Deserialize(string). The null-guard behaviour stays as it is. A test should round-trip each operation and confirm that a null deserialization result leaves the existing fields untouched.